Several names in the judge scoring code mislead readers. The judge score property is called as if it held a string, yet it holds a double. The shared key filter used by score and width boxes has a name that does not say it limits typing to decimal numbers. The method that moves focus to a judge's score box is named like a GotFocus event handler. One region label does not match the photo-change menu handler it wraps. I want these names to say what the code does, with scoring, input and focus behaviour left exactly as they are.

Today the judge control keeps its score in a double field, `_str_score`, behind the `Str_Score` property. The property's setter stores the value and shows zero as an empty box, so zero and no score look the same. `Class_Function.Bool_Dec` is the KeyPress filter that lets through digits, backspace, '.' and '-'. It allows '-' only as the first character and blocks a '.' in first place or a second '.'. It compares backspace against the bare literal 8 and declares float locals it only needs for their TryParse result. `Control_GotFocus` is a public method that calls `tb_score.Focus()`, and the score form calls it on `list[0]` to forward focus. None of these names fits what the member is or does.

I am renaming them to `Score`, `_score`, `FilterDecimalKey` and `FocusScoreBox`. Inside the filter I am comparing against `(char)Keys.Back`, which has the same value as 8, and discarding the TryParse outputs. I am also fixing the region label so it matches the photo menu item, and clearing up a few local names in nearby files. I could keep the old names as obsolete forwarding members, but every caller lives in this project, so updating them directly is simpler. The callers to update are the score-entry form's KeyPress handler and its OK path, the score form's loops that assign scores from SQL and from incoming data, its focus forwarding, and the width box's KeyPress. I still need to check the designer files and anything that looks these members up by name. The score property shows in the property grid under "分数", so its displayed name changes there too.

Nothing should behave differently, and a test should hold to that. Setting `Score` to zero still leaves the box empty. Typing "9." or "-" into an empty box still behaves as before, and backspace is still accepted. Focus forwarding still lands on the first judge's score box.